Sharing an author profile from the author info page (on both share paths) records the forward flag as a series forward, sending the author's AID where a series ID is expected. Author shares should be counted as author forwards, so the forward statistics for authors and series come out right.

In GetAuthorInfoPage, both share handlers show the share view and then start ComicServer.instance.SetFlag_Series_Forward(curAuthorInfo.AID). That passes an author ID into the series-forward flag, so the server probably credits a series that happens to share the number, or rejects the call. The fix is to call the AID-oriented forward flag, SetFlag_AID_Forward, with the same curAuthorInfo.AID. I am not changing when the flag is set: it still starts right after ShowView and does not wait for the share result.

The same mistake appears in SharingSubPanel's author share, which uses PanelManager.Instance.AuthorInfoPanel.curAuthorInfo.AID, so that call and its comment change too. StoryInfoPage keeps the series flag, but it should pass its own SID. A test should check that an author share hits the author-forward endpoint with the AID, and that a series share still uses the series endpoint.